On the main menu, pressing Escape opens the exit dialog, but after choosing to resume, Escape does nothing until the scene reloads. Escape should open the exit dialog again after each resume, so players can always reach it.

In Update, the exit dialog opens only when Escape is held and gameescape is true. After it opens, gameescape is probably left false, which is what the current comment implies. ResumeGame hides the dialog, restores Time.timeScale to 1 and unpauses audio, but never sets gameescape back. So the guard stays closed for the rest of the scene. The comment says the level select script behaves differently, which I should check. The fix that matches the existing guard is to set gameescape to true in ResumeGame. I prefer that to removing the flag, because the flag is probably what keeps a held key from reopening the dialog every frame while it is already shown. I also rewrite the comment to describe the new behaviour.

One edge case: Update checks GetKey, not GetKeyDown. If Escape is still held when ResumeGame runs, the next frame reopens the dialog. The existing test should therefore release keys before stepping a frame after resuming. It then needs to show three things: the dialog stays closed after resume, Escape opens it a second time, and a final resume leaves the play flow working. The test name should change from "works once per load" to describe this.